In UIActiveQuest, the method that handles Player.OnActiveChanged is named as if it handled an after-load event. A separate Player_OnAfterLoaded handler already exists for Player.OnAfterLoaded. This makes it easy to confuse the two or wire the wrong one when editing the subscriptions. The handler should be named for the event it serves. Behaviour must not change.

UIActiveQuest subscribes to Player.OnActiveChanged in its setup and unsubscribes in its teardown. The handler is PlayerOnOnAfterLoaded, which takes a Player and begins with a player.IsCurrent() check. The same class also has Player_OnAfterLoaded for Player.OnAfterLoaded and PlayerOnOnBeforeLoad for Player.OnBeforeLoad. So the name PlayerOnOnAfterLoaded looks like a sibling of the load handlers, but it is really bound to active-player changes. Someone editing the subscriptions could easily attach the wrong method.

I am renaming it to PlayerOnOnActiveChanged. That follows the same PlayerOnOn prefix pattern PlayerOnOnBeforeLoad already uses, so it reads like the other generated handler names. It is a private method, so the only references are the += and -= on Player.OnActiveChanged. Both must change together, otherwise the unsubscribe would no longer match the subscription. I won't touch the method body or rename the other handlers. No test is really needed beyond the project compiling. If there is coverage, it should confirm that switching the active player still runs the same refresh path.